In the object drop logic of ObjectDropController, the local names in DropObject are misleading. The random chance value is called a "bool" though it is an integer roll. The flag that blocks a drop reads as "continue" when it really means a pickup of that kind is already lying on the ground. I want these renamed so the method reads correctly, without changing drop behaviour. Other files are part of the same tidy-up.

DropObject picks an integer with Random.Range(0, 100) and compares it against m_dropPercentage with less-than-or-equal. If the check passes, it chooses a random entry from m_dropObjects. It then compares that entry's ObjectDropType.m_dropObjectID with the IDs on m_dropObjectBulletTime, m_dropObjectMaxAmmo and m_dropObjectInstantKill, whichever of those exist. Any match sets a flag, and the object is instantiated only when the flag stays false. The comment already says at most one pickup of each kind exists at a time, but the names fight it. dropBool holds an int, not a bool. dropContinue is true exactly when the drop must not go ahead, so "if (!dropContinue)" reads backwards.

I'll rename them to dropRoll and alreadyOnGround. I'm not inverting the flag's meaning to something like canDrop, because that would mean flipping every assignment and the default. That risks changing behaviour, when all I want is clearer names. The comparison, the default of false, and the three ID checks stay as they are. The inclusive bound also stays, so the real chance is slightly above m_dropPercentage. I'm not fixing that here. This is purely a rename within one method, so nothing outside needs to change for it. A test only needs to confirm that a drop is still suppressed while a pickup with the same m_dropObjectID is still present.